The program's start-up, meaning data preparation, first-run setup and the licence refusal path, has no test coverage. New start tests need two things. They need a freshly reset test environment that already has the view stylesheets in place, as an installed copy would. They also need a way to give the start an assembly that carries a chosen product configuration, the same way the settings tests already do.

The shared test helper's reset currently deletes and recreates the user HTML resources folder and resets the methodology datasources. It never puts the stylesheets in place. The new start code copies stylesheets only when the template is copied or when the default view stylesheet is missing, so tests that start from a fresh state should find them there, as a real install would. I'll call Settings.CopyStylesheets with ExePath during the reset. The start test that wants to see a first run restore the default stylesheet deletes it on purpose first.

The settings tests have a private helper that defines a throwaway dynamic assembly carrying a ProductConfigAttribute with the update-core and force-template-data flags. The start tests need the same thing to drive PrepareData with an update-core configuration. I'd rather not copy it, so I'm moving it into the shared test helper as a public static Configured method. It keeps the unique GUID-based assembly name so repeated calls don't collide. The settings tests then call TestData.Configured and no longer need their own System.Reflection.Emit import. Their expected flag strings stay exactly as they are.